The code that picks display labels for the selected category or area compares `CategoryType` against `CategoryData.Types` values cast to `int`. `CategoryType` is now probably typed as the category enum rather than an integer, so these comparisons no longer line up and the code likely fails to build. Comparisons should use the enum directly. Labels ("Interne Projekte", "Produkte", "Kunden") must stay exactly as they are.

In three places, two for the main item and one for the tree's main item, the code turns `CategoryType` into a German label. It checks for `CategoryData.Types.Intern`, then `CategoryData.Types.Product`, and falls back to "Kunden". Each check casts the enum member to `int`. That only works if `CategoryType` is an integer. Given the `!= null` checks, it now seems to be a nullable `CategoryData.Types`, and comparing a nullable enum with an `int` does not compile. I could cast `CategoryType` back to `int` on my side, but that keeps the integer round-trip the enum typing is meant to remove. Dropping the casts and comparing enum to enum is simpler and typed correctly. I still need to confirm the property's declaration before relying on this.

The ternary chains and their fallback stay as they are, so every label remains the same. With a nullable enum, a null `CategoryType` in the first branch compares unequal to both members and lands on "Kunden". That matches what a null `int?` would have done. The `else if (CategoryType != null)` conditions are unchanged. A test should check that Intern, Product and the remaining type produce "Interne Projekte", "Produkte" and "Kunden" in both the main and tree paths, and that `TreeSelectionType` is still set to Area.